Effect projectiles currently act on every enemy in the level, not just the ones they hit. When one projectile sends Freeze, Burning or Slow, every living entity that listens for effects takes it. Slow also ends almost as soon as it starts. Changing from one effect to another can leave an enemy stuck at the wrong speed: Burning after a Freeze keeps it frozen, and a new effect after Slow keeps the slowed speed. Each effect should land only on an entity its projectile touched. Slow should last about as long as Freeze, and the original speed should come back.

Right now EntityEffects subscribes to the global EntityEffect event on GameCore, and EvaluateMessage switches on the message with no regard for who sent it. Any effect raised anywhere therefore lands on every subscribed entity. The speed handling has its own faults. SetEffect caches motor.speed unless the current effect is Freeze, so an effect that replaces Slow caches the already slowed speed. Burning never touches motor.speed, so Burning that replaces Freeze or Slow leaves the reduced speed in place. Slow starts its timer at 0. The timers count down, so Slow probably ends on its first update.

I could scope the event itself, but that would change the GameCore event and every listener. It is simpler to have each entity remember which effect projectiles touched it. I'll record the game object in a set from both OnCollisionEnter2D and OnTriggerEnter2D, whenever it carries an EntityEffectsSender, since projectiles may use either kind of collider. EvaluateMessage then applies an effect only if it can remove the sender's game object from that set. Removing it means one touch yields one application. This assumes the sender passed with the event is a Component on the projectile, which I should confirm in EntityEffectsSender. Entries for projectiles that never fire an effect stay in the set. That is minor, but worth noting.

For speed, I'll skip re-caching when the current effect is Freeze or Slow. Burning will restore cachedSpeed when it takes over, and Slow will start at 3 seconds like Freeze. The other effects component gets the same caching fix, its own 3-second Slow, and a restore from cachedSpeed in place of the speed read each step. Tests should pin down several things. Only the touched enemy changes state. An enemy the projectile didn't touch keeps its speed. Slow is still active after a fraction of a second and restores the original speed afterward. Burning after Freeze brings the speed back.